The passbook render path and the transaction-receipt printing that builds on it set up the printer form by casting names such as SP40LibWrapper.PRINTFORM.RECEIPT and PRINTFONT.CG. The SP40 wrapper needs to define these names with the right numeric values so the service builds and the printer gets the intended form settings.

The caller fills PRTFORM's dwType, dwFont, dwCPI, dwLPI, dwTOF and dwLM by casting PRINTFORM.RECEIPT, PRINTFONT.CG, PRINTPITCH.CPI16, PRINTLINE.LPI40, PRINTTOF.TOF120 and PRINTLEFT.LM2 to uint. The wrapper only has public static uint fields such as PRT_ERR_NOMEMORY, and I need to confirm whether these enum names exist anywhere else; probably they do not, so the references fail. I could rewrite the callers to use plain numbers or static fields. Instead I will give the wrapper small enums with a uint base type, which keeps the callers' casts unchanged and lossless. I am also adding PRINTRETVAL.PRT_SUCCESS and PRINTBARCODERET.PRT_BAR_SUCCESS, both 0, so the return checks have names.

The values are RECEIPT 3, CG 11, CPI16 16, LPI40 40, TOF120 120 and LM2 2. Where a matching constant already exists in the wrapper, the enum value has to equal it, so I still need to check each one against the existing constants and the driver header. A test should build the receipt form and check that each field holds those numbers. It should also check that both success values are 0, since the new receipt routine treats a return of 0 as success.